Endpoint validation fills the area token in a controller route from a separate reflection lookup on the controller type. Everything else comes from the controller attributes already collected. When the two sources disagree, the expected URL is wrong. The area should come from the same attributes.

When building the expected URL, the code replaces the controller, action and area tokens through AttributeRouteModel.ReplaceTokens. The controller token is the type name without "Controller", and the action token is the method name with a trailing "Async" cut off. The area token, however, comes from type.GetCustomAttribute<AreaAttribute>(), which reads the type directly. The loop that follows works from actionAttributes, and controllerUrl probably comes from controllerAttributes. So the area is the one value not taken from the collected attribute set. If that set is gathered differently from a plain reflection call (inheritance handling, for example, still needs a look), the area can disagree with the route template it is filling in.

I'll take the area from controllerAttributes.OfType<AreaAttribute>().FirstOrDefault(), keeping the null fallback to an empty string. FirstOrDefault also avoids any ambiguity exception if more than one matching attribute turns up. A test should pin down a controller with an [Area] attribute producing the area in the expected URL, and a controller without one producing an empty area token.